The WPF animation and behavior helpers spell out fully qualified type names such as System.Windows.Point and System.Windows.Media.Color, even where the short names already resolve. This clutters the shimmer gradient setup and makes it harder to read. The code should use the short type names, with no change to the visuals produced.

In ShimmerBehavior, the gradient brush sets StartPoint and EndPoint with System.Windows.Point and builds its three GradientStop colors with System.Windows.Media.Color.FromArgb. LinearGradientBrush, GradientStop and GradientSpreadMethod are already used unqualified in the same block, so System.Windows.Media is probably imported. The long names look like leftovers from guarding against clashes with System.Drawing or WinForms types. I'll switch to plain Point and Color and keep every value and offset exactly as it is. That means the same ARGB components at offsets 0.0, 0.4 and 0.8 and the same horizontal axis at y = 0.5.

The risk is ambiguity. If this file, or a global using somewhere in the project, brings in System.Drawing, the short names won't compile or could bind to the wrong type. I still need to check the usings for System.Windows (for Point) and for anything that clashes. ShineBehavior and MicroInteractions need the same cleanup, and LoginWindow's Data.ApiHttp can drop its namespace prefix. A clean build is the real check. Beyond that, I'd confirm the brush and animation types are unchanged, with no new test needed.